In the cube wizard's measure group step, checking whether the user can go to the next step crashes when the selected measure group has no fact object, or its fact object has no stage or stage tables. The check should just report that advancing is not possible.

CanGoToNextStep returns true only when SelectedMeasureGroup is set, its FactObject's Stage has at least one table, and NameState is CustomizationObjectState.OK. Only SelectedMeasureGroup is null-checked; the comment even admits FactObject and Stage are not. So a measure group whose FactObject is null, whose Stage is null, or whose Stage.Tables is null throws a NullReferenceException while the wizard evaluates navigation, instead of simply disabling the next button.

I'll extend the existing short-circuit && chain with explicit null checks for FactObject, Stage and Tables, keeping the else-false shape and the NameState condition as they are, and drop the now-false remark from the comment. I'm not using null-conditional operators, to stay in the style of the surrounding code and avoid depending on the language version. A test should set a measure group with each of FactObject, Stage and Tables null in turn and expect false without an exception. It should also confirm that a non-empty table list with NameState OK still returns true.